The adapter class in elneLia.Components that links an AppListView to a list view model currently has no constructor that wires the two together. Rows appearing and the list being scrolled never reach the view model, so paging and scroll tracking cannot work. The adapter should connect them as soon as it is built.

The adapter already holds a readonly _view of type AppListView, and it probably holds a _vm for the BaseListViewModel<TItem>. It also has a handler for appearing items that ignores items of another type, so header or placeholder rows never reach the view model. Nothing attaches that handler to the view, though. I am adding a constructor that takes the view and the view model, rejects null for either with ArgumentNullException, and subscribes OnViewItemAppearingHandler to ItemAppearing and OnViewScrolled to Scrolled. Doing this in the constructor, and not in a separate attach method, means both readonly fields are set once and no adapter can exist half-connected.

There is no matching unsubscribe here. The view's events keep the adapter alive as long as the view lives, so teardown probably needs a look. OnViewScrolled must exist on the adapter; I still need to check that. A test should pin down the null arguments, that an appearing TItem row reaches the view model while a row of another type does not, and that a scroll reaches it.